The ExitMode ship class exposes several public members under short, meaningless names. The menu start-screen constant, the ground-flag setters, the ammo pick-up method, the collision checks, the fire accessor and the per-frame ship step all have names that say nothing of their purpose. Worse, one name is overloaded across unrelated meanings: the platform-flag setter and the ammo adder share a name. Callers in the gameplay screens, the animation controller, the settings code and the tests are hard to read and easy to misuse. Every member should carry a name that states what it does, with behavior unchanged.

Today ExitMode has public members named uy, vu, vo, vp, vq, vn, byo and cec. The constant uy sits next to StartGame and its summary calls it the menu start screen. vu, vo, vp and one vq set onBoundary, onPolygon, onFan and onPlatform. The other vq, taking an int, caps ammo at MaxAmmo and increments treasure. The two vn overloads test the ship's Collision against a rectangle or a circle. byo returns the fire sprites, and cec is the ship's activity step. Overloading vq on bool and int is the worst of these. A call like vq(percent) next to vq(false) reads as the same operation, yet one sets a ground flag and the other changes ammo and the treasure count.

I'm giving each member a descriptive name: Menu, SetOnBoundary, SetOnPolygon, SetOnFan, SetOnPlatform, AddAmmo, CollidesWith (keeping the two overloads, since both really are collision tests), GetFire and ShipActivity. A single SetGroundFlag with an enum is another option, but separate setters match the four separate fields and keep each call site obvious. No bodies change, only the names.

Every caller has to follow. That covers the animation controller's platform, fan, boundary and hazard handling, the ammo award, the exit check in GameplayScreen, Screen11's goal and restart checks, the start- and last-screen settings, and the GameTests assertion on fire. Whatever calls cec, and anything reaching these members by reflection or by string, still needs a look. The existing test asserting a single fire sprite should keep passing under the new name. A test should also pin down that AddAmmo clamps to MaxAmmo and counts treasure.